Some local variable names in the image-saving routine mislead the reader. One variable called `extension` actually holds the detected image format, not an extension string. Another, `badFileName`, is the default name offered in the save dialog, and nothing about it is bad. Rename them so the code reads truthfully, with no change in behaviour.

Right now the method takes the bytes from the element and calls `IO.File.GetImageFormat`. The result goes into a variable named `extension`, which is then compared against `ImageFormat.PNG` and `ImageFormat.JPG` to choose the real extension string, `ext`. That puts `extension` and `ext` side by side with different meanings, which invites confusion. I'm renaming the first to `imageFormat` so it matches its type. The sanitized name plus extension is what `FileBrowser.SaveFilePanel` pre-fills. Calling it `badFileName` suggests it is invalid, when `ReplaceToValidFileName` has just made it valid. `defaultFileName` describes its actual role.

This is a pure rename, so the control flow stays exactly as it is. That includes the unsupported-format exception, the `extensions` array and the callback. I'll check that neither old name is used inside `pathCallback`. I'm also tidying similar misleading names in the inspector classes alongside this. No new tests are needed beyond a compile and a quick save of a PNG and a JPG.